The monster manual (the equipment manual shares the same problems) breaks when there are fewer creatures than pooled grid cells. Opening it throws an index error while the cells are filled, and a later reopen fails on the empty cells. The scrollbar is also shown and the view scrolls even when every row fits in one window. The manual should open cleanly with any number of entries and leave extra cells empty. Scrolling should only happen when the list is longer than the visible rows.

Init walks every child of grid and reads monster_list[i]. This assumes the list is at least as long as the pool, and the doc comment says so. A short list runs past its end and throws. ReInit then reads unit.cur_monster.monster_name for every child. A cell that Init never filled probably has no cur_monster, so that read also fails. I'll bound the Init loop by both grid.childCount and monster_list.Count. In ReInit I'll skip any unit whose cur_monster is null. The other option is to pad the list or hide the spare cells. Padding would leave fake entries in the data, and the null check is enough because ReInit only refreshes kill counts. I'll also update both doc comments so they describe the new behaviour.

The scrolling check uses total_row > row_num - 1. That is already true when total_row equals row_num, which is exactly one full window. The scrollbar turns on, and the top_row/last_row window logic runs even though nothing is hidden. The right condition is total_row > row_num. It is used in two places, in the single-step selection move and in the second handler near selected_sprite. Both need the same fix.

The equipment manual has the same bugs, with equip_list, cur_item and identical scroll checks, so it gets the matching fixes. Tests should cover a list shorter than the pool, opened and then reopened without errors, with the spare cells unfilled. They should also check that exactly row_num rows keeps the scrollbar hidden and that row_num + 1 rows shows it.